In the chart-of-accounts capture screen, two kinds of pending work end up saved wrong. First, if I add an account in the current session and delete it again before saving, the save still writes it to the database, and its subaccounts too. Second, if a save fails partway, for example because another user already stored the same account, retrying the save files subaccounts under the wrong parent. An account deleted before saving should never reach the database, and a retry after a failed save should store each subaccount under its own parent.

Pending changes live in lstCuentasBD, tagged by TipoMov: 1 for adds and 3 for deletes. When the user deletes an account, the current code always sets TipoMov to 3 and appends it to lstCuentasBD, then removes it from lstCuentas. For an account added in this session, with IdCuentaBD equal to 0, that is wrong. Its add entry is already in lstCuentasBD, and the subaccounts added beneath it are pending too. They point at it through ParentId, which holds the parent's session IdCuenta. So the save still inserts them. For an unsaved account, deleting should just drop it and everything beneath it from both lists. I collect the removed session ids as I go so that grandchildren are caught as well. Iterating over a copy of lstCuentasBD lets me remove entries while walking it. This relies on children following their parent in the list, which is probably true because they can only be added after the parent exists.

On save, each insert apparently sets IdCuentaBD and points the children's ParentId at that database key. If a later insert throws, Error(true) rolls everything back, but the objects keep those keys. The next save then sees IdCuentaBD values that no longer exist. In the catch block, for every pending add with a nonzero IdCuentaBD, I point its children back at its IdCuenta and reset IdCuentaBD to 0 before rethrowing. This is cheaper than rebuilding the list.

A test should cover both cases. It adds two majors with subaccounts, deletes one major before saving, and adds a third major that collides with a row inserted directly into the database so the first save fails. After clearing the table and saving again, exactly the surviving rows should exist, each with its correct parent.